The storage code spells its table names ("schema_versions", "studies", "projects", "settings") as bare strings in many places. It also hard-codes each table's latest schema version in more than one spot, so the value recorded for a newly created table can drift from the version the migrator treats as latest. A typo or a missed bump would break first-time setup or the upgrade path without any compiler warning. Each name and latest version should be defined once and used everywhere. Behaviour and the database layout must stay exactly as they are. Small readability clean-ups in the same area are welcome.

Right now CapiDal passes literal table names to _dalMigrator. On a first start it calls CreateAsync for "schema_versions", "studies", "projects" and "settings", in that order. On later starts it reads schema_versions and switches on the table name to pick up studiesVersion, projectsVersion and settingsVersion, then calls UpdateAsync for each with the same literals. The migrator repeats those names in its TableMigrationInfo entries. It also pairs them with LatestVersion values of 1, 4, 2 and 2. The studies create path inserts a schema_version of 4 as a separate literal, and its own comment says that number must match LatestVersion. Nothing enforces that today.

The fix I want is one shared place holding each table name and its latest version as constants, probably a small static Names class. Both CapiDal and the migrator will refer to it. The constants have to be real const strings and ints, not static readonly fields, because CapiDal uses the names as switch case labels and C# only accepts compile-time constants there. An enum with a name lookup would also work, but it is more ceremony than a handful of strings needs. Keeping the string values byte-for-byte identical matters: they are the keys already stored in existing databases' schema_versions rows. Any change would make the default branch of the switch swallow them, and a table would then be migrated from the wrong version.

While I'm in these files I'll also do some small clean-ups. In CapiDal I'll add LoadStudy and LoadProject results straight to the result lists instead of going through a throwaway local p. I'll also write new Version(...) instead of System.Version. That needs System imported and no other Version type in scope, which I still need to confirm. Parsing text like "1.2.3" behaves the same either way. Elsewhere I'll rename ambiguous locals: allStudies becomes studyCount, and project becomes loadProjectResult in the two project tasks. I'll also drop a redundant NetworkInformation alias and a Utils. prefix.

Some things should stay as they are. The SQL command text in the migrator still contains `schema_versions` inside the statement. I'll leave that literal, because splicing constants into SQL adds noise for no gain. Creation order stays the same, with schema_versions first, as the comment requires. The per-table update order stays studies, projects, settings. The migration steps keep their own target Version numbers, since those describe individual steps and are not the latest version. After moving the literals I still need to check the other create paths, for projects and settings, for version numbers in their inserts.

A test should pin down a few things. A fresh database must end up with one schema_versions row per table, and each recorded version must equal that table's latest version. A database seeded with older versions must have all three tables migrated to the latest. A schema_versions row with an unknown table name must still take the default branch unchanged.